In the repository method that collects guests sharing rooms for a parent room type, the intermediate query variable is called `queryable2`. That name says nothing about what it holds, which makes the method harder to read and review. Give it a name that describes its contents, and leave behaviour unchanged.

The method builds a query from `Data`. For each timeline it walks through `SharedTimeline.Timelines`, so guests in a shared room are included even when only one of the reservations belongs to this repository's data. It then filters on `ReservationStatus.ActiveStates` and on the room's `RoomType.ParentRoomTypeId` matching `roomTypeId`. After that it materialises the result with `ToList()`, groups by `RoomId` and projects into `RoomAgeGendersInfo`. The problem is only the name `queryable2`. It hints that some earlier query existed and says nothing about the contents, which are the guests of rooms.

I'll rename it to `roomGuests` and update its single use in the return statement. The query, the comment about in-memory EntityEnum parsing, and the grouping all stay as they are. I don't need to touch any other files. Existing tests of this method should pass unchanged, because the results are exactly the same.